Several methods in the telvenia.io file helpers store a value in a local variable only to return it on the next line. Examples are the file length, the opened FileStream and the Image built from bytes. This adds noise without adding meaning. Tidy these spots so each method returns the value directly. Behaviour must not change.

Today the length method builds a FileInfo, keeps it in fi, and returns fi.Length. The stream-opening method keeps a new FileStream in fs and returns it. The image method keeps the result of Image.FromStream in img and returns it. None of these locals is read anywhere else, so I can return the expression directly. The same pattern shows up in the serial-port and logging code, and that is being cleaned up alongside this.

The try/catch blocks that return null on any Exception stay as they are. The guards before them also stay, returning -1 or 0 for the length. In the image method the MemoryStream must still be kept in its own variable and not disposed, because the existing comment says Image.FromStream needs that stream to stay open. So I leave ms alone and inline only the image.

The semantics are identical, so no new test is strictly needed. Existing tests should still cover three cases: length of a missing file, a failed stream open returning null, and a bad byte array giving a null image.